When I choose Quit while a transaction is in progress and answer No to the deactivation prompt, the application exits anyway. Refusing should keep the module active and the main window open. Also, the duplicate-instance check should stop startup cleanly, and the test dialog should be released when it closes.

In the main form's closing handler, when Actif is true I call DesactiverModule, which asks the user first if processing is under way. I then call Application.ExitThread and Application.Exit whatever the answer was. The trailing check sets e.Cancel = false, which does nothing. So answering No still tears the application down while the module is active. The fix is to call the exit methods only when Actif has become false. If Actif is still true, I set e.Cancel = true so the window stays open. I keep DesactiverModule as the single place that asks the question instead of adding a second prompt.

Two smaller fixes go with this. After the "cannot be launched twice" message, Close() is followed by the rest of the startup code, so I add a return there. MenuTest_Click should show FicheTest inside a using block so the dialog is disposed. A test should start a transaction, quit, answer No, and then assert that exactly one form is open, that Fiche.Actif is true, and that the form is not disposed. It should then finish the transaction and check that quitting now closes the form.